Enemy spawning never uses two of the level's spawn points. The last spawn point can never be drawn, and spawn point 0 counts as already taken because of how the spawn bookkeeping starts out. Enemies therefore cluster on fewer positions than the level provides. Every child of the spawn-point container, the first and last included, should be a possible spawn location, and points should still not repeat.

SpawnEnemy picks a point with UnityEngine.Random.Range(0, spawnPoints.childCount - 1). The integer overload's upper bound is exclusive, so the last child is unreachable. With 10 points, only indices 0 to 8 can be drawn. Separately, randomPoints is allocated as new int[alwaysActiveEnemies] and so starts all zeros. CheckSpawnRand probably treats any value already in that array as taken, which means index 0 is rejected until a slot gets overwritten. The existing comments describe both quirks as if they were intended.

I'll change the draw to Range(0, spawnPoints.childCount) so the full range is available. I'll also fill randomPoints with -1 right after allocating it. Since -1 is never a valid index, a free slot can't collide with point 0. The alternative is adding an offset or a separate "used" flag array, but that is clumsier. The array keeps its full size even when later calls lower alwaysActiveEnemies to 1, and I still need to check how later calls write into slots. The doc comment and the stale inline comment need updating too. A test should spawn enough times to show that index 0 and the last index both appear and that no point is reused within a batch.